The member recharge/consumption ticket formats its numbers differently from the other printed tickets. Balances, gift and principal amounts, before/after totals and points on this ticket go through one formatting helper. Dish prices, counts and totals on the order tickets go through a mix of others. The same value can therefore look different depending on which ticket prints it, and templates cannot count on one number style. I want every amount, count and point figure on this ticket to use the single shared number format that the other print models are being moved to, so printed tickets look consistent.

Right now the recharge/consumption print model fills its member block with the card's TotalMoney, PresentMoney, Money and Score, each passed through ToDisplayString. It then rebuilds RechargeConsumptionDetail from scratch and adds one RechargeAmountInfo per entry. Each entry holds the before, change and after figures: gift and principal separately, plus a sum of the two for each total. Every one of those nine values also goes through ToDisplayString. Elsewhere the same kinds of numbers use FormatMoney, FormatMoneyDecimal or ToDisplayString, depending on the file and even on the field. In the package dish rows, the price uses FormatMoneyDecimal while the count uses FormatMoney. That mix is the whole problem. No single place decides how a printed number looks.

I am standardising on ToNumberString from the BusinessLogicCommon.Utils namespace, and this file needs that using directive. I could have kept ToDisplayString here and converted only the other files, but then this ticket would be the one left on the old style. The point is that every print model calls the same helper. I am not adding a local wrapper either, because a shared utility is what removes the drift. In this file the change is purely at the formatting call sites. The field names, the labels "消费前余额", "本次消费金额" and "消费后余额", and the replace-not-append handling of RechargeConsumptionDetail all stay as they are.

For edge cases, Score is points and not money, but it goes through the same helper. I need to check that ToNumberString does not force a fixed number of decimals that would look wrong on a points figure. The summed totals, pre gift plus pre principal and so on, are added as raw values and then formatted once. I keep it that way so no rounding happens before the addition. Zero gift balances and negative values, if a refund path produces them, should also be checked against the helper's behaviour. Alongside this, the other print models move to the same helper, and an enum description call changes from ToDescription to GetDescription. Those need to compile against the Utils namespace too.

A test should fill the model from a card and from consumption infos that hold fractional, zero and whole values. It should assert that every member and detail field equals the ToNumberString output of the matching value or sum. It should also assert that filling the model twice still gives one detail row per info.